The MySQL insert code has needless clutter. A null is returned through a throwaway local, and each insert value is cast with "as" before rendering, which would fail with an unclear null error. I want it simplified without changing the SQL it produces.

The method that would return a sequence parameter always returns null, because Execute reads the new key with a separate query. It still declares a DbParameter local just to return it. In the value-rendering loop, each ValueExpression is cast with "as" to IRenderSql and then rendered. If some expression did not implement IRenderSql, the result would be a null dereference far from its cause. The comment there even admits that every value must implement the interface.

I'll return null directly and call Render on insertExpression.ValueExpression itself. This relies on ValueExpression's declared type already exposing Render(dbms, output, parameters), which I still need to confirm. The compiler will enforce it, so no runtime surprise remains. Skipping auto-increment columns and the comma counting stay as they are. A test should check that the INSERT text and its parameters match what is produced today.